The rate-us dialog's title names a specific game, "Rate Coin Dozer Seasons", but this scene setup is shared and the dialog can show up in a differently branded build. The title should read generically so the prompt is accurate whichever game it appears in.

The Scenes table declares each object as a pipe-delimited string. The RateUsDialog entry, parented under SessionManager, carries a property list that sets m_rate_us_dialog_title and m_rate_us_dialog_question. The title is hard-coded to "Rate Coin Dozer Seasons". The question, "Enjoying the game? Please rate it.", already avoids naming a product. The same table also holds a GameSelectionScene and seasonal models such as ChristmasModel, EasterModel and ValentinesModel, so the setup probably isn't tied to one title. That makes a fixed product name in the dialog wrong or stale.

The smallest fix is to change the title to "Rate this game". Its wording then matches the question, and the entry format, component name and the question key all stay as they are. I could move the name into a per-build setting, but that means new plumbing for one string, and a neutral title is enough. The new text has no pipe, semicolon or equals sign, so the parser still splits the entry the same way. A test should check that the parsed title is the new text and that the question is unchanged. The product name may still be hard-coded in other places, such as localisation or store metadata, and that needs a separate look.